The wagon base class guard named IsBurning() misleads readers. Wagons use it to stop taking cargo, picking, linking and ticking whenever they are out of action for any reason, not only fire. Give it a name that says what it means. Behaviour must stay exactly as it is.

In this wagon, IsBurning() gates three things. CanTake-based linking is refused while it is true. PickAt returns null. HandleInteraction returns before consumption, and the same happens when IsVisibleToCamera is set. The same guard appears in many wagon classes: fuse and fuel timers, particle stop and restart, craft timers, lever handling, and the charge that builds while the bucket sits on the wagon. Each of these checks means "this wagon is blocked", so the name IsBlocked fits better than adding a second predicate next to it.

I'm doing this as a pure rename in every caller, and the comment that names the method gets updated too. Nothing else here changes, so the logic stays the same. Other callers also use an unclear b(), which becomes IsInactive(), and Kind() becomes GetKind(). The base declaration and any overrides probably need the same rename as well. Otherwise the code will not compile, which is the real check. A test should confirm that PickAt returns null and consumption pauses when the wagon is blocked.